The F# Interactive tool window does not come together as a working pane. It has no parameterless construction path that gives it a caption and a content host before Visual Studio creates its frame. Its message pre-processing override does not match the access the base pane declares, so it does not build. The window also cannot see when its frame is shown or hidden without taking over whatever frame notifications were already wired up. I want the pane to build, to show the "F# Interactive" caption, to have content in place from the start, and to keep up with frame visibility and debugging-layout changes.

Today the pane exposes the interactive host and the session and creates the host control through CreateControl once a frame exists. Nothing sets Caption or Content in advance. A content holder has to exist before CreateControl runs so the control has somewhere to go. The layoutChanged callback, which re-shows the window when debugging starts or stops while it is open, is also never assigned. PreProcessMessage is declared as a public override, but the base declares it protected. An override cannot change the access level, so the declaration has to be protected. It keeps returning false, so the pane still does no message pre-processing of its own.

I'll add a constructor that passes null to the base, which I take to be the service provider argument, and sets the caption to "F# Interactive". It creates an empty Border, stores it in the content field, and makes it the pane's Content, so CreateControl can fill it later. layoutChanged gets its value from the UI-context-changed handler in ToolWindowStatics. That handler is given both the window and an FSharpRef wrapping it, which is probably what the closures elsewhere in the project expect. I still need to check how that handler uses the two fields.

For visibility, I'll write a small sealed class that implements IVsWindowFrameNotify3. The frame may already have a notify sink, and overwriting it would silently break whoever installed it. So the new sink takes the previous one and an F# function to call with each show code. OnShow calls the function first and then forwards to the previous sink. OnMove, OnSize, OnDockableChange and OnClose only forward, and OnClose keeps the save options passed by reference. When there is no previous sink, every method returns S_OK. The code that reads the existing sink from the frame and installs this one lives elsewhere and still needs a look.

A test should check several things. The constructed pane has the caption and a Border as its content before any frame exists. The new sink calls the callback exactly once per OnShow with the same code and returns whatever the previous sink returns. Every method returns S_OK when there is no previous sink. OnClose passes changes to the save options back to its caller.